Two terminal commands never work as intended. Boarding a tower by sector and tower number always fails, even with a valid tower number. The revirt also refuses to start when exactly one character is in the revirt list. Both should work for valid input.

The boarding branch checks `cutValeurX2 >= 0 && cutValeurX2 <= -54`. No value can satisfy both, so the branch that logs "MONTE SUR" and calls `SetVirtCRD_secteurTour` is never reached. The intended upper bound is clearly 54, so I flip the sign and keep the rest of the condition as it is, including the single `&` and the `cmdValues.Length == 1` check. A test should show that 0 and 54 are accepted, and that -1 and 55 fall through to the other handling.

In the `</color>\n` branch, the revirt starts only when `VarG.revirtliste.Count > 1`, so a list with one character shows the message instead. The comment repeats the same "more than one" wording, which looks like an off-by-one rather than a deliberate rule. I change it to `> 0` and update the comment to match. An empty list should still show the message. One entry should now open the frontrevirt tab.